When an address object is inspected in the debugger, every value appears twice: once under its public property (Pincode, and the others) and again under its private backing field (_pincode, _addressLine1, _latitude and so on). That doubles the clutter and makes it easy to read the wrong entry. The debugger view should list only the public properties, the same way the user-image class is being tidied.

The class keeps each value in a private string field (_pincode, _addressLine1, _addressLine2, _locality, _city, _state, _latitude, _longitude) behind a public property. The debugger shows both the field and the property, so each address arrives with its data duplicated. The documentation comments on _pincode and _latitude already give readers enough to go on: Pincode is capitalised unlike the rest, and latitude and longitude are text. The fields add nothing when inspecting.

I am marking each backing field with DebuggerBrowsable set to Never. This hides them from the watch and locals windows and leaves runtime behaviour, property names and serialization alone. I considered DebuggerDisplay on the class or a proxy type, but those change only the summary line or add a new type to maintain, and this only needs noise removed. I use the fully qualified attribute name, so no using directive is needed. The user-image class gets the same treatment in this pass. No test can really pin down debugger display. At most, a reflection check could confirm that each private field carries the attribute and each public property does not.